When the history panel is open, tapping its close button where it overlaps the target also plots a shot on the target behind it. The tap should only close the panel and leave the shot count unchanged, so users don't get stray rounds that skew their zeroing corrections.

`absoluteCloseRect` is meant to be the close button's rectangle in absolute screen coordinates, so that taps inside it are kept from reaching the target. Its x is right: `historyGroupRect.x` plus the button's own x of 0. Its y is built from `persistence.sheight` minus horizontal values: `historyGroupRect.x`, which is about `swidth - 172`, and `historyCloseButtonRect.x`. That puts the rectangle far from the real button, likely off screen, so it never matches a tap.

The vertical position should come from the y values instead: the group's y, `(sheight - 388)*.5`, plus the button's y of 336 and its height of 44, subtracted from `sheight`. Subtracting from `sheight` suggests the rect is compared against bottom-up input coordinates, so I keep that form and only swap the y fields in. Width and height stay 61 and 44. A test should open history, hide the corrections so the target sits under the button, and tap the button's left part. The panel should close and the bullet count should stay at 6.